The tray test TrayShowsBalloonAndCloseAsks sometimes fails because trayer occasionally cannot open the X display when it starts, exits straight away, and the test then waits for a tray window that never appears. The test should tolerate this transient startup failure instead of failing intermittently.

Right now the test starts trayer once with "--edge top --align left" and then calls Server.WaitFor until xwininfo's root tree lists a "trayer" window. If trayer dies at startup because the display is not yet ready, nothing notices: the wait just keeps polling for a window that will never come, and the test fails later with no clue why. Restarting trayer is the real fix, since the failure is transient and a fresh process usually gets the display.

So I put the start in a small loop of up to three attempts. Each attempt starts trayer and waits until either trayer.HasExited is true or the window shows up. The loop keeps going only while trayer is null or has exited. That way a crash at startup triggers a retry and does not leave the wait polling for nothing. The bound of three keeps a display that is really broken from hanging the test forever. If the last attempt also exits, the test goes on and fails further down, which is acceptable. The rest of the test, starting the server and checking the icon, stays as it is.